The sprite loader reads the optional r, g, b and a colour attributes in one long line. It uses throwaway variables named item, item2, item3 and item4 and assigns them inside the constructor arguments. The line is hard to read and easy to get wrong. The colour-parsing code should be clear to follow, and its behaviour must not change. Missing channels still default to 1.

Right now the sprite colour is built by passing four conditional expressions straight into the Vector4 constructor. Each one assigns GetAttribute into an XmlItem and then null-checks it in the same breath. It works, but the names tell you nothing about which channel is which. The plain item is also shared with other attribute reads nearby, so mixing it into this line makes it harder to see what each one holds. The bitmap loader has the same pattern with item2 through item5. I'll rewrite both so the shape stays the same.

I'll fetch each attribute up front into locals named r, g, b and a, then build the Vector4 from those with the same null-coalescing-to-1 logic. Order of evaluation doesn't matter because GetAttribute has no side effects we rely on. A pure helper method would be the other obvious option, but for two call sites plain locals keep it local and readable. I'll keep the item declaration, since other code probably still uses it. A test should pin down that a node with no colour attributes gives opaque white, and that partial attributes keep the defaults for the missing channels.